EquipPopup's Awake builds the full hero roster from bare integers (16, 17, 20, 18). Nobody reading the code can tell which heroes those are, and a renumbering of unit types would break the roster without any error. Make the roster name its heroes through the project's unit-type identifiers. Also tidy the icon-loading loops, which copy ItemNum into a throwaway local. Behaviour must not change.

Right now totalHeroList gets four magic numbers in a fixed order. Going by the calls GameEventPopup makes to SearchUnlockHero, 17 is probably UnitType_.Witch and 20 is probably UnitType_.Assassin. I still need to check the UnitType_ definition to confirm that 16 is Defender and 18 is Summoner. I'll replace the literals with those members in the same order: Defender, Witch, Assassin, Summoner. The list order probably drives slot placement, and totalHeroCount is taken from the list right after. I also need to check how totalHeroList is declared. If it is a List<int> and UnitType_ is a plain enum, the members won't convert implicitly. If UnitType_ is a static class of int constants, they will. Either way the stored values must stay identical, so the comparisons against GameManager.instance.UnlockHeros keep working.

In the equip-slot and capsule loops, the local `number` only forwards ItemNum into a path string. I'll inline item.Value.ItemNum and item.ItemNum straight into the concatenation. The resulting resource path is the same, so this is purely cosmetic. I'm not adding a named constant or helper for the path; the other files in this cleanup go the same direction. A test should pin down that the hero list, in order, equals the old integer values, and that the icon paths still resolve to the same prefabs.